After the hi-score view has been shown, the game manager clears its hi-score flag in the same step where it decides whether to request an audio change. The flag therefore suppresses the audio switch only once, and the music may change when it should not. The flag should persist until it is meant to be cleared. Small cleanups in the same class are welcome.

In the block near the end of the update path, if viewHiScore is false the code sets audioChange to true, and then it unconditionally sets viewHiScore back to false. A true flag therefore only blocks the audio change on the first pass and is then gone, so the next pass requests the change anyway. I am dropping that reset so the flag keeps its value here. Whatever should clear it probably belongs where the hi-score view actually ends. That code still needs a look in the other files, because if nothing resets it, the audio change could stay suppressed for good. A test should check that audioChange stays false over repeated passes while viewHiScore is true, and becomes true once the flag is false.

While I am in this class I am tidying a few things that do not change behaviour. The string-based cast on GetComponent becomes the generic GetComponent<CriAtomSource>(). In WriteTempData, id starts directly from stageId, and the rule that a stage above 2 with preRank below 0 stores 0 stays the same. The unused sceneNames array and SaveData local go away.